Code that reaches a character through its animation component has no way to reach that character's animated colliders. Hit-relevant colliders should follow the animation, and the others should be switched off. Callers need that handle from the character's animation component, next to the existing character accessor.

The animation component now holds the movement, the motor and a readonly AnimatedCharacter exposed through `character`. Nothing there leads to collider handling. A new AnimatedColliderManager singleton can enable or disable every Collider on a GameObject and its active children through SetAnimatedColliderImportance. It ignores a null GameObject. So what is missing is a route from the per-character component to that manager. I am adding a readonly CharacterColliders field and a `Collider` property that returns it, mirroring how AnimatedCharacter is held. I am not handing out the manager singleton directly, so the per-character object has room to grow later. For now its Manager property just returns the shared instance.

The property name `Collider` is capitalised, unlike `character`. It may also be confused with UnityEngine.Collider in callers that use UnityEngine, so I should check how callers refer to it. Other code probably goes through the entity's new `gameObject` accessor, which can return null for entities that are not GameObjectEntity. The manager already tolerates that. A test should check that Collider is never null, that it stays the same instance across calls, and that its Manager is AnimatedColliderManager.Instance.